After a script is stopped, the settings buttons misbehave until another script is started. Read Settings stops waiting for the ventilator's reply, and the led flashes end at once. Stopping a script should only end that run's current wait. Later waits should work normally straight away.

Right now killTimer is cleared only at the start of a run, in the code that splits tbxScript into lines. A Stop sets it so the running wait ends early. The existing comment says it then stays True until the next run, and in that time every delay and S_delay call returns at once, including the led flashes in the settings buttons. Read Settings probably waits on one of these for the reply after "GS", so it gives up before the reply comes in. BackgroundWorker2_RunWorkerCompleted always runs when DoWork ends, whatever the reason, and it already restores the buttons. That makes it the natural place to clear killTimer, because the flag then lasts only as long as the run it was meant to stop.

I still reset it at run start as a guard, and I rewrite both comments to say where the flag is cleared now. The test should run a script, stop it partway, press Read Settings, and check that the reply's values reach the controls. The fake serial line should wait briefly before answering, like a real ventilator, so the wait matters in the test.